The shared test base seeds its own tiny two-chapter campaign into the fake server's title data before each boot. That hides whatever campaign the game really ships. Tests end up running against an invented setup rather than the real one. The tests should run against the game's own campaign and title data, so that they catch problems in the real content and stop depending on a private, hand-written copy.

Right now the base test class holds a `CampaignJson` constant with two chapters. The first has five "Troll_0" missions and the second has five "Priest_0" missions, with fixed reward bounds. `Boot` writes it into the fake server with `SetTitleData("Campaign", ...)` before it registers the `GetOpponentTeam` cloud script. Every test that boots through this base therefore sees that campaign instead of the game's. I plan to drop the constant and the `SetTitleData` call so that `Boot` starts by registering the server answers. The campaign then comes from the title data the host provides, and I still need to check how that title data gets loaded.

The same move is happening in other test files. The battle scene no longer overrides `ActiveCardLevelUnlock` and instead logs in at a high XP. The upgrade tests now set XP to match the real level thresholds. So assumptions about levels and unlocks have to follow the real data everywhere. Any test here that relied on the fake chapters, such as mission names "A" to "J" or the troll and priest opponents, probably needs a look or an update. A test should pin down that a booted game's campaign matches the shipped title data, not a locally seeded one.